The form's e-mail action, which passes Globals.Email and the joined address list to an Outlook mail object and then launches the mail client, still uses the mail class under Properties and its CreateMail call. That probably no longer matches the project's shared Outlook e-mail helper, so the action should go through the current helper. Separately, the form should gain the same kind of small static wrappers other forms in the project are getting: removing a menu item's click handler, opening the exe configuration, setting a column's editability, reading a table mapping's column mappings, loading an image from a file, reading a restore's devices, and producing a dark grey colour.

Right now the e-mail block builds a Properties.OutlookMail object and calls CreateMail with Globals.Email, the joined addresses, two empty strings and null. It then fills a ProcessStartInfo whose Verb is EmailClientVerb. The only thing I need to change is who prepares the message. I'll construct an OutlookEmailHelper and call SaveEmail with exactly the same five arguments, in the same order. The process-start code after it stays as it is. I still need to check that SaveEmail accepts that argument list and does the same save step CreateMail did, so the client finds the message when it opens. The surrounding try block keeps catching failures as before.

I prefer swapping the call to rewriting the block or inlining Outlook interop here. The helper already holds that logic, and one shared entry point means other forms that send mail behave the same. If Properties.OutlookMail has no other callers, it can probably go. That needs a project-wide search.

The second part adds internal static wrappers next to Dispose. Each one takes two int keys and loops until key2 XOR key1 equals a fixed value: 59, 101, 32, 3, 89, 119 or 48. Only then does it perform its single action: removing a Click handler from a ToolStripItem, calling ConfigurationManager.OpenExeConfiguration, setting OLVColumn.IsEditable, returning a DataTableMapping's ColumnMappings, calling Image.FromFile, returning Restore.Devices, or returning Color.FromArgb(64, 64, 64). The meaning of the non-ASCII names is unclear, so I'll keep them as the other forms use them. The risky edge case is a caller passing a key pair whose XOR doesn't match. The loop then never returns and the UI thread hangs. Every call site has to pass matching pairs.

A test should check that the e-mail action reaches SaveEmail with Globals.Email and the joined address list before the client starts. For each wrapper, a test should call it with a matching key pair and check the effect: the handler no longer fires, IsEditable flips, the colour is 64,64,64, and the mapping and devices collections come back as the same instances. Image.FromFile should still throw on a missing file instead of swallowing the error.